When an Excel report export fails partway (bad year input, missing template, SQL or COM error), the user sees an error message, but a hidden Excel process is left running in the background. Over repeated failures these orphaned processes pile up and hold files. Failed exports should not leave invisible Excel instances behind.

Right now the export method creates an Excel Application into `applicate` inside the try. The catch only shows `ex.Message` in a MessageBox. If the failure happens before the workbook is made visible, nothing ever quits that COM instance, so EXCEL.EXE stays alive with no window. The same pattern appears in the other report methods, so I'll fix them all the same way.

In the catch I'll quit Excel only if it was created and is still not visible. If the user can already see the workbook, it is theirs, and closing it would throw away output they can look at. Before calling Quit I'll set DisplayAlerts to false so no save prompt appears for a half-filled hidden workbook. For the catch to compile, `applicate` has to start as null. If the exception comes before Excel is created, the null check skips cleanup. A test should check that a forced failure before the workbook is shown leaves no extra Excel process, and that a failure after it is shown leaves the workbook open.